When importing CDXML, a curve's FillType attribute is never read, so filled shapes lose their fill type. Curves with a FadePercent above zero are also treated as filled instead of faded. Both should be imported correctly so drawings render faithfully.

Right now the curve parsing checks for an attribute named "None" and reads fillType from it. "None" is probably one of the possible values of FillType in CDXML, not an attribute name. So fillType keeps its default unless some element happens to carry a literal "None" attribute. The fix is to check for and read the "FillType" attribute itself. I'm not adding a value lookup here; whatever comes after this still gets the raw string as before.

The second bug is in the fade handling. When fadePercent is greater than zero, the code sets parameters.Filled, which mixes up fading with filling and can overwrite the real fill state. The comment says this is an individual stroke fade, so the flag should be parameters.Faded, set true or false in the same way, with FadePercent assigned just as it is now. I still need to confirm that the parameters type has a Faded property and that Filled gets set correctly somewhere from fillType. Tests should cover three things: a curve with FillType="Solid" keeps that fill type, a curve with FadePercent greater than zero is marked Faded but not Filled, and a curve with no fade has Faded set false.